The UnifiReader view model no longer builds against the newer ReactiveUI version that the solution is moving to. The older single-type-argument `ReactiveCommand<object>` and the parameterless `ReactiveCommand.Create(...)` overloads are no longer available there. The browse-for-export-package and report-problem commands need to compile against the new API without changing behaviour: they should stay always enabled, run immediately and still trigger their handlers.

Right now the view model declares `browseForUnifiExportPackageCommand` and `reportProblemCommand` as `ReactiveCommand<object>`. It creates both with `ReactiveCommand.Create(Observable.Return(true), Scheduler.Immediate)` and then attaches handlers with `SubscribeChecked`, so `BrowseForUnifiExportPackage` runs when the browse command fires. With the ReactiveUI upgrade the command type takes a parameter type and a result type, and `Create` needs an execute delegate. The wizard navigation view model is being moved to the same pattern.

The least disruptive move is to declare both fields as `ReactiveCommand<object, object>` and pass an identity delegate `p => p`. The existing `SubscribeChecked` subscriptions then keep seeing each execution, and the can-execute observable and scheduler stay where they are. I could move the handler work into the execute delegate itself. I'd rather keep the subscriptions, though, because that matches the wizard code and keeps the change mechanical.

One thing to check is that `SubscribeChecked` still binds to the new command type. It probably does, since the wizard code uses it the same way. Tests should confirm that both commands can execute from the start and that running the browse command still calls `BrowseForUnifiExportPackage`.